The downloader mishandles several update situations. A file that an earlier list named but the server's current list drops is never deleted from the data folder. If the server answers a listed file with an error such as 404, the error body is saved as the file and the game moves on to the Loader as if all went well. In range download mode, a local file that changed on the server, or is longer than the served copy, is not reliably fetched again from its first byte. Stale files should be removed, failed fetches should end in the Retry pop-up, and range mode should end with correct files.

Right now bajarListaFicheros backs up the old file list as .tmp, downloads the new one, and deletes the .tmp as soon as the download succeeds. procesarFicherosLocal then reads the just-downloaded list and checks it against remoteFiles, which was built from that same list. The existing comment admits this compares the list with itself, so no path is ever missing from remoteFiles, and files the server has dropped are never deleted.

My fix is to keep the .tmp copy alive past the download and have procesarFicherosLocal read it instead. It should only run when the .tmp exists and delete it once the comparison is done. On a first start there is no earlier list, so nothing is compared, which is correct. The alternative of saving the old list under a different name would only duplicate the backup-and-restore pattern the method already has. The comment in bajarListaFicheros needs to say that the .tmp now lives until the comparison finishes.

The 404 case comes from the streaming callback, which sets currentFileDownloadedStatus to true whenever the response finishes. An error response streams its body too, so the error page gets written over the file and counted as a success. The status should come from resp.IsSuccess. In the range path, the status is never reset when a new file starts. I want to set it to false at the start so a true left over from the previous file can't leak through. The "Requested range not satisfiable" branch, which a local file longer than the served one probably hits, also needs a look so that the next attempt fetches the file from byte zero rather than from a bad offset.

For the tests, InstallAssets needs an optional target folder so one test can build a served tree outside the persistent data. That test deletes l/es.bytes from the tree and starts a real server on it, then checks that the update ends on the Retry pop-up and stays in the Downloader scene.

The first-start test will grow a second round. It appends an entry for l/old.bytes to the kept list, creates that file, and deletes md5check to force a recheck; after a reset and reload, the file must be gone. The range test marks l/en.bytes as changed in the kept list, makes l/es.bytes wrong and ten bytes longer than the served one, and presses Update. It then expects Retry to be shown once, presses it, and requires the Loader scene to load. Both files must then match the served bytes exactly.